The message box's MB enum has an OK type that is no longer wanted, and each box registers a full-window click blocker through BaseWnd.InitCollider whose handler does nothing. Both should go, so the dialog code keeps only the types and input handling it actually uses.

The MB enum now lists OK, CONFIRM, F_OK and F_CONFIRM (and probably more). The show routine toggles m_btCancel only for CONFIRM and F_CONFIRM, wires OnOK and OnCancel to the buttons, and also calls BaseWnd.InitCollider(go, "OnBlock"), which routes clicks outside the buttons to an empty OnBlock. I am dropping the OK member, the InitCollider call and the empty OnBlock method. Marking OK obsolete would leave a dead option in the enum, so I remove it outright. One edge case: removing the first member shifts the implicit numeric values of the later members, so anything that stores or serializes MB as an int needs a look.

The other call sites that pass MB.OK have to move to another type, and whether anything else relies on InitCollider for this box still needs checking. Dropping the collider probably means clicks on the area around the buttons are no longer swallowed by the box. A test should confirm that OK still closes the box through OnOK, that Cancel appears only for CONFIRM and F_CONFIRM, and that nothing references MB.OK any more.